The fake media upload service's FinalizeUploadAsync only works when it is asked for the base MediaUploadResult. Asking for any derived result type throws an InvalidCastException. Callers that want a richer result type should get a successful fake result of the requested type.

Right now FinalizeUploadAsync<T> builds a plain MediaUploadResult, sets IsSucceeded, StatusCode 200 and a fixed MediaUrl, and casts it through object to T. That cast only succeeds when T is exactly MediaUploadResult. For any subclass, the runtime object is still the base type, so the cast fails. The comment in the method already says this. Changing the generic constraint or the return type is not an option, because it would ripple out to callers of the service contract.

Instead, I'll construct the content as T itself with Activator.CreateInstance<T>() and then set the same three properties on it. Those properties are declared on MediaUploadResult, and the method is constrained to that type, so they are settable on any T. One edge case: there is no new() constraint, so a T without a public parameterless constructor will still fail at runtime. The result types in use probably have one, but that needs a look. A test should request a derived result type and assert that Content is of that type and carries IsSucceeded true, status 200 and the same MediaUrl.